The ipconfig parsing code that builds one dictionary per network adapter is hard to follow because its local names mislead. The per-adapter dictionary is called "adapters" although it holds one adapter, and the loop uses "target1" and "target2" for the property being read and the address entry it is attached to. I want these locals named for what they hold, to match the naming cleanup going on elsewhere in the library. The parsed output must stay exactly as it is: same keys, same order, same attachment of masks and leases, same joining of repeated values.

Today, for every header after the first, the method creates a RegDataDictionary, adds AdapterName first, then walks pointDatas. Each IPv6Address or IPv4Address line starts a new dictionary in ipv6s or ipv4s. Any other property that is in IpAddressProperties goes onto ipv6s.Last() when the index checks against pointIPv6 and pointIPv4 say it follows an IPv6 line. Otherwise it goes onto ipv4s.Last() when pointIPv4 > 0. In either case a key that is already there is skipped. Everything else goes into the adapter dictionary, where a repeated key is joined with AppendLine. At the end both address lists are added, even when empty, and the dictionary goes into _networkAdapters.

The logic is fine. The problem is that the names work against the reader. "adapters" is singular in meaning: one dictionary per adapter, and the real collection is _networkAdapters. "target1" is the IpConfigProperties value of the current line, and "target2" is the most recent address entry. In the branch conditions you read "target1 == IPv6Address" and have to work out what target1 is. You also have to remember that "target2" means two different lists in two nearby blocks. I'll rename them to adapter, property and lastAddress. Those names say what each holds and fit the existing comments about attaching a line to "the last IPv4 entry".

I'm keeping this to a rename. The two lastAddress blocks are nearly the same, and the code suggests pulling them into a helper or rewriting the pointIPv6/pointIPv4 checks. That would change structure in the trickiest part of the method, and any change in how those checks run would move data between address entries and adapter data. The purpose here is readability with identical output, so the conditions, the ContainsKey skips and the order of Add calls stay as they are. The same goes for the key string, which is already well named.

What needs care is the places a rename can miss or clash. The lambda in IpAddressProperties.Any captures the current property, so it has to use the new name. The same applies to the key derivation and both comparison branches. The two lastAddress variables live in separate blocks, so reusing the name is legal, as target2 was. I still need to check that no other local in the method is already called adapter or property. C# rejects a nested local that shadows an outer one, so the compiler will catch a clash. The final three adds and the _networkAdapters.Add call must all refer to adapter.

Other files in the same cleanup fix misspellings such as toInstaceExpression and GetLocalmachineCertList, and they inline temporaries. None of that touches this method, so nothing outside it has to change. The renamed variables are locals, so callers and consumers of _networkAdapters see nothing different.

A test should pin the parsed structure rather than the names. It needs an ipconfig sample with an adapter that has several IPv4 and IPv6 addresses, each followed by a mask or lease line. It should also have two DNS server lines and an adapter with no addresses. The checks are:
- AdapterName comes first.
- Each address line produces its own entry, and the mask or lease attaches to the entry just before it.
- A duplicate key on one address keeps only the first value.
- The repeated DNS lines end up newline-joined in the adapter data.
- Both IPv6Address and IPv4Address keys exist even when the lists are empty.

If such a test already exists it should pass unchanged.